When I connect to the booster and the device does not answer the map request, or answers with a short or non-numeric reply, the connect handler fails with an unhandled exception instead of telling me anything. The "please wait" progress dialog around the connect also never seems to show, and connecting more than once stacks up the data-received handler. After connecting, I want a missing or broken map reply to show a "Serial Error" message and leave the profile, cut-off and teeth labels as they were. The progress dialog should show and close, and each incoming line should be handled once.

At present the connect path builds dialogThreadObject, a thread whose body sets the progress dialog to indeterminate and calls ShowDialog. Nothing starts that thread. The code then goes straight to the progressDialogObject.InvokeRequired check to close the dialog. With no thread running, the dialog never gets a window handle, so it never appears, and the close-through-Invoke branch is probably never the one that runs. The same pattern appears in two places. In the second place, the handler also adds SerialClientHandlerOnDataReceived to DataReceived without removing it first. A second connect therefore subscribes it again, and every line gets handled twice.

The map read is the worst part. findCMD1 comes from ReadCommandTimeout("2605", 500, 10, "1A00"). The handler splits it on ';' and int.Parses fields 1, 3 and 2. The existing comment admits that IndexOutOfRangeException and FormatException go uncaught here. The companion change in the serial handler narrows this: the check-string overload now throws ArgumentNullException only when the accumulated response lacks the check, so a silent device still produces an exception at this point. I need to handle it here.

I'll wrap the read, split and three parses in one try. The catch shows "The Device Sent No Map" with the caption "Serial Error" and an error icon, then returns before the switch on Mtt1. That way no label is touched. Mtt1, Wtt1 and Mqq1 get declared before the try, so the switch still sees them after a successful parse. I could check the field count and use int.TryParse instead. But the read itself throws on timeout, so a single catch around the whole block covers all three failure modes with one message. That matches how the other serial errors in this form are reported. I'll reword the comment to say that failures now leave the labels and warn.

For the dialog, I'll start dialogThreadObject in both places. Then I'll spin with SpinWait.SpinUntil until progressDialogObject.IsHandleCreated, capped at 1000 ms. Without that wait, InvokeRequired can still read false in the short window before ShowDialog creates the handle, and the close would be skipped. I still need to check that System.Threading is imported in this file, since SpinWait lives there. For the double subscription, removing the handler before adding it is harmless when it isn't attached yet. That is simpler than tracking a flag.

A test should use a fake device that answers nothing. It should connect, expect a "Serial Error" dialog, and assert that nRichTextLabel1 still reads "Profile -". The existing happy-path connect test should still fill all three labels. That test can also confirm the port ends up with the ReadTimeout the connect asks for, 1000, and not the constructor's value, because the connect now recreates a port that isn't open.